The FTP connection tester reads its user-facing strings through accessors named only by number: LocalizedText01 up to LocalizedText21. At a call site there is no way to tell which message an error or status line will show without opening the resource definitions. Mix-ups are easy and review is slow. The accessors should carry names that describe the message, such as the "cannot connect" error, the authorization outcome, the proxy type or the transfer protocol. The text users see, and its localization, must not change.

The tester raises a stream of MessageArrived events while it works. It reports cannot-connect after connection fails, authorization failed or succeeded, and test succeeded. OpenAuthorization announces that it is authorizing and reading the listing, then reports the passive or active mode. Another method reports the proxy protocol (None, Socks4, Socks5) and the transfer protocol (FTP, FTPS with its SSL type and port, SFTP). Each message except the two FTPS lines comes from Resources2.LocalizedStrings.LocalizedTextNN() wrapped in string.Format with CurrentUICulture. The numbers say nothing about meaning. For example, LocalizedText18 is used in two places, after the connect attempt and in NotifyFtpError, and you only know they are the same error because the number matches.

The fix is purely a rename, and I don't want it to change behaviour. Each numbered accessor gets a name that matches how it is used. 18 becomes CannotConnect, 13 AuthorizationFailed, 14 AuthorizationSucceeded, 19 TestSucceeded, 21 Authorizing, 20 ReadingListing, 16 and 15 ModePassive and ModeActive, and 09, 07, 08 the three Proxy names. 02, 03, 04 become StatusFtp, StatusFtps and StatusSftp. 10 and 11 become SslTypeAuto and SslTypeExplicit, and 12 becomes PortLabel. The dialog that shows the result uses the same class for its heading and its close button, so 06, 05 and 01 become HeadingSuccess, HeadingFailure and Close. The names come from the context where each string appears, especially the passive/active ternary and the switch cases, so they should be accurate. I still need to confirm each one against the actual resource text before I rely on it.

I could have added a comment next to each call, or wrapped the numbered accessors in named helpers. Either would leave two ways to reach the same string and let the numbers keep spreading. Renaming the accessors themselves means the compiler catches every leftover caller. The call sites stay otherwise as they are: same MessageType, same string.Format wrapping with the culture argument, same order of events. That keeps the review focused on names only. The redundant string.Format around a string with no arguments is tempting to clean up, but it doesn't belong in this rename.

The two FTPS lines need care. They format Resources2.LogFilterStrings.Get(458) with three localized arguments plus connectionSettings.Port. The argument order must stay exactly as it is: protocol name, SSL type, port label, then the port. LogFilterStrings is a separate source and is not part of this rename. Apart from the one for 458, I'd still check whether LogFilterStrings.Get calls sit near these messages anywhere else.

Besides the results dialog, every other reference to the old numbered names needs updating. That includes the declarations in the LocalizedStrings class and any resource keys they read from. The accessor names can change, but the keys they look up must keep pointing at the same entries, or the translated text will be lost. If the generated accessor names come from the resource keys, the keys are renamed along with them, in every culture's resource file.

For tests, the main thing to check is that each renamed accessor returns the same text as its old number did, in the default culture and at least one other. At the flow level, I'd check three things. A failed connection raises an Error message with the cannot-connect text, both from the main path and from NotifyFtpError. A successful run emits authorization-succeeded and then test-succeeded before completing with true. The FTPS status line shows the right SSL label for Auto and for the default case.